The device communication class is full of dead locals that make it noisy to read and draw unused-variable warnings. Examples are bytes read into high/low pairs and never used, header bytes at index 0 that are assigned but never checked, XmlNodeList copies that are never iterated, and strings built only to be passed straight to the logger. I want these removed so the read and parse paths show only what they actually use. Nothing the device does should change: the same registers are read, the same checks are made, and the same log text is written.

The class reads Modbus registers and parses XML configuration. Several methods assign locals that nothing reads. In the model-ID read, Modelhbyte and Modellbyte are taken from ReadSRegRecviByte at RBuffHeadLength and the next byte. The value that is actually used comes from ByteToInt.bytesToUint16 over the same buffer and offset, so the two bytes are dead. In the VCP read, the custom register read, and the OCP read, both header bytes are copied out, but only index 1, the function code, is compared against 3. The copies of index 0 (header0, headerh) are never read. In the three XML loaders for model, class and template, a ChildNodes local is declared, but the loop iterates tcNodeList, which is a second read of the same CurentClassNode.ChildNodes.

The cause is leftover scaffolding. None of this is a functional bug. It costs compiler warnings, and it suggests to a reader that byte 0 or the split model bytes matter when they do not. The existing comment already says byte 1 is the function code and that anything other than 3 is a failed read. Keeping an unused byte 0 beside it muddies that contract.

For the checks, I keep only the index-1 read. I considered collapsing header1 into an inline comparison, but a named local next to that comment reads better, so I keep a single declaration. In the XML loaders I have a choice: drop ChildNodes, or keep it and drop tcNodeList. I drop ChildNodes, because tcNodeList is the name the foreach already uses. Both are the same property read, so the order relative to the GetAttribute call does not matter. In the template loader, the ShowBit parse and its comment stay in place, so its throwing behaviour is unchanged.

In the write paths, wdatastr and errorstr exist only to be passed straight to WriteComWsLog.WriteWslogs. I inline them so the logged text is identical: the same literals, including the full-width colons, and the same BitConverter.ToString output of WriteSRegCommand and WriteControlCommand. The order of log calls relative to errorCount, the "Written register release lock" message and WsComMutex.ReleaseMutex stays the same. That order matters, because the mutex release must still follow the logging.

Edge cases are few. Removing the reads of index 0 does not remove any bounds access that matters, because index 1 is still read and would fail first on a short buffer. The same holds for the model bytes, since bytesToUint16 probably reads both of them anyway. Nothing in this class exposes the removed locals, so no callers need to change. The companion cleanups in the form and settings code follow the same pattern. They remove a duplicated assignment to formatstr, redundant label assignments, and a throwaway new AppInfo(). They also inline the ControlFileName alias and the date arithmetic for history deletion. That is consistent work, but it does not depend on this file.

Tests should pin down behaviour, not structure. A mocked reply whose byte 1 is 3 should parse; one whose byte 1 has the high bit set should report a failed read, whatever byte 0 holds. The model ID should still be the 16-bit value at RBuffHeadLength. The log output for CRC pass and fail should match the earlier strings exactly. The XML loaders should still populate ModelTitle, ClassTitle and ShowBit from a sample config. A missing ShowBit should still throw.